The simulation tests never exercise the map items that move during a run. Trees only sit there as plain map items, and the snow cannon has no test at all. So nothing checks that a placed tree comes loose when the run starts, or that the cannon sprays, spins its fan, swings its blower and pushes. Nothing checks either that stopping the run puts both back exactly as they were placed. A regression here would silently corrupt edited maps.

Today the editor scene builds its Tree and Rock prefabs as bare MapItem components with a cube and a 3D picking collider. There is nothing physical on them, so a test that places a tree has nothing to watch change in the run. The simulation scene registers no snow cannon item either. I want one test that places a tree and a snow cannon in the sandbox, starts the run with Return, checks the live state, stops it and checks the reset. To do that, the scene builders first need items that actually carry the behaviour.

I'll make MapItemPrefab generic over the MapItem type and give it an optional build callback. That keeps Rock as before and lets Tree become a TreeItem with a kinematic trunk body. Writing a separate tree-only helper would duplicate the picking and layer setup. The cannon goes in the simulation scene beside the other triggers. It gets a kinematic root, a blower child with a hinge to the root, a particle system, an Animation for the fan and a PointEffector2D trigger, with upperAngle, motorRotationSpeed and power set.

The test should pin down several things in the run. The trunk is no longer kinematic and the particles play. The fan animation plays, and the blower angle differs from its placed value. The effector is enabled exactly when the item isn't scenery, and its force equals power. After stopping, the trunk is kinematic again, the tree is at its original position, the particles are stopped, the hinge motor is off and the blower angle is back. Thirty frames is probably enough for the hinge to move the blower. Comparing the Euler angles exactly depends on the reset restoring the rotation precisely.